Some local variable names in the class that builds a HIL signal instance for TRC file generation describe the wrong thing, which makes the code hard to follow. The K-Matrix signal instance and frame interfaces are called as if they were containers. In GetValuePropertyString the name that reads like a signal object holds the signal's data accessors, and the actual bus configuration signal object has an unclear suffix. I want each name to say what it holds, matching how neighbouring code names interfaces and objects. Generated TRC output and runtime behaviour must stay exactly as they are.

The constructor reads two interfaces from kMatrixEntities, SignalInstance and Frame, into locals named kmSiCont and kmFrameCont. It uses them to walk from the ECU signal instance to its frame and its K-Matrix signal, and to read the frame triggering type and content type. Neither local is a container of objects. Each is an entity interface whose Relations or Data members are queried with an object as argument. In GetValuePropertyString the naming is worse. busCfgSignal holds busCfgEntities.Signal.Data, the bundle of accessors for default and initial values. busCfgSignalIo holds the real bus configuration signal object found through IsChildOfBusCfgSignal. So the call that reads the value passes something named like a suffix variant into an accessor taken from something named like the signal itself. That reads backwards.

The cause is naming, not logic. Nothing computes a wrong result. The risk is that the next person mixes up the interface with the object it describes, or the data block with the entity. That mix-up is easy here, because both are used one line apart and the types alone do not make it obvious.

I rename the two constructor locals to kMatrixSignalInstanceIfc and kMatrixFrameIfc. The Ifc suffix matches how the accessors in the surrounding code are named, such as KMatrixFrameIfc and BusCfgAbstractPortIfc on the BDAS accessor object. In GetValuePropertyString the data block becomes busCfgSignalData and the object becomes busCfgSignal, so the object keeps the plain name and the accessor bundle carries the Data suffix. I considered leaving the names and adding comments. Comments do not follow the variable to each use site, though, and the confusion shows up exactly at the use sites. Introducing new helpers or fields would be more than this needs. The locals are only used within their own methods.

Behaviour must not move. First() on the ECU signal instance relation still throws for signals without that relation. SendingEcu still comes from FirstOrDefault and can be null. The frame and K-Matrix signal lookups still use First(). The coded/tx branching still picks CodedDefaultValue, CodedInitialValue, PhysicalDefaultValue or PhysicalInitialValue in the same combinations. A null value still returns null rather than an empty string. The only thing to check is that every use site is updated, especially the accessor.GetValue call, which now takes busCfgSignal. That name used to mean the data block, so I must make sure it now refers to the looked-up object and not the accessor bundle. The compiler catches a leftover old name, but it would not catch a swap between the two names in this method. If I pass the data block to GetValue, that is a type mismatch against IObjectBase, so it probably fails to compile as well. Still, I read that line carefully.

Nothing else depends on these names, since they are method locals. I am making similar clarifying renames in related generator files at the same time. There the port interface gets an Ifc suffix, the ECU-of-port and frame-parameter-provider lists get accurate names, and a group-name parameter is renamed to say it controls including the timing. Those are independent of this class.

For testing, a rename needs no new test of its own. What matters is that the existing TRC generation output stays byte-identical before and after. Any test that builds this signal instance for Tx and Rx ports should still see the same coded and physical default or initial value strings, null where nothing is set. Construction should still fail for a signal instance without an ECU signal instance.